The example race scene can only run a plain race from a standing start on the closed circuit. It cannot run checkpoints, speed traps, capture the flag or cop chases, a rolling start, or an open track where a sprint ends at the last waypoint. Those race modes cannot be exercised or tested from the command line or in tests. The scene should set up what each of these needs. Also, an AI-only first car should not get the player's auto-steering aid.

Today RaceScene.Build fills in the race's level-load variables and the player settings, and attaches an IRDSPlaceCars whose gridPositionsCars is the track's "Grid". Nothing else is built, so modes that depend on scene objects (checkpoints, a flag, cop cars, a rolling-start grid, an open track) have nothing to use. The settings object also has no way to ask for cops, a rolling start or an open track. I'll add three fields to RaceSettings: cops, rollingStart and openTrack. After placing IRDSPlaceCars I'll keep a reference to it and hand the waypoint manager, the race variables, the settings and the placer to a separate helper, RaceModeScene.Add. That keeps the mode-specific construction out of Build, and the helper needs the placer to set the rolling-start grid. The open-track option has to move the existing Grid slots, so the helper has to run after the Grid exists. Build already guarantees that.

A separate point: autoSteering is currently always true, even when the first car is an AI with a driver name. It is a player aid, so it should follow settings.player. Program needs matching --cops, --rolling and --open options. Tests should check several things. A sprint on an open track is one lap and ends at the last waypoint, and the cars brake to a stop after it. Last man standing runs a lap fewer than the number of cars. The other modes should behave as the new set-up says, with no exceptions thrown.